Stopping the host hangs for as long as an hour when the hourly database health job is between runs, because its wait does not react to shutdown. The tests only get around this by capping the shutdown timeout. Shutdown should return promptly on its own, so those test-side caps are no longer needed.

In DatabaseHealthCheckBackgroundService, ExecuteAsync runs its check and then awaits a 60-minute Task.Delay without passing stoppingToken. Shutdown therefore cannot cancel the wait, and the host blocks until the delay ends or the shutdown timeout is reached. To hide this, TestHost sets DOTNET_shutdownTimeoutSeconds to 1, and the Start helper in HealthCheckTests appends the same setting again. The real fix is to hand stoppingToken to Task.Delay so the wait ends as soon as stopping begins. Raising the timeout further is no fix, and neither is leaving the overrides where they are. The cancellation comes out of the delay as an exception, which is normal for a BackgroundService; how the surrounding loop and its try/catch treat it still needs a check.

Once the service honours the token, I drop both overrides, the one in TestHost and the one in Start. Start then passes its environment straight through to TestHost.StartAsync. A test should confirm that the host stops quickly under the default shutdown timeout after the job's first run.